Adding fields to a custom report through "report.custom.report.fields.add" has no test coverage. I want tests for two cases: a menu with no custom report yet, and a menu that already has one. Then a regression in either path gets caught.

The existing test builds a custom report, checks the cross-field JSON and parameter labels, and checks the "报表id不能为空！" error from "report.custom.item.edit". Nothing in it calls "report.custom.report.fields.add". That command takes a data payload of field definitions and relies on user.MenuId to decide which report the fields belong to. I'll append the new checks to the same test method, since its host setup already suits this command, rather than write a separate fixture.

I'll run the command twice with the same payload and MenuId 1051. The first run has no seeded reports. There I'll assert that the third parameter set of the reply carries fieldlabel "nums" and code 1051, which pins that the menu id is written into the stored data. For the second run I'll use the Host.Run overload that seeds s_custom_reports with a row whose id is "F1". There I'll assert that AllSql contains no INSERT, so an existing report probably leads to a different write path. I'll check the parameter index against the real SQL order.